The pause/start/resume test for scheduled tasks is more brittle than it needs to be. It assumes that starting a paused task adds exactly one log entry. It also assumes that the task-log page response begins with a `totalCount` field. It needs a private helper just to pull that count out.

What I want is a test that checks the same behaviour without those assumptions:
- a manual start produces a new, successful log for the task;
- nothing more is logged while the task stays paused;
- logging picks up again after resume.

The test class should also stop granting permissions and importing namespaces that these tests don't need.

Right now the test pauses the task, waits 1500 ms, and reads the log count through `RunsAsync`, which parses `totalCount` out of `admin/task-logs/page?TaskId=...`. It adds one to that count and calls `admin/tasks/start`. It then asserts that the raw response starts with `{"totalCount":N,"items":[{"taskId":...,"isSuccess":true,"message":"200 OK"`. After 2500 ms it checks the count is unchanged, resumes the task, and polls until the count moves.

Two things are pinned there that the test doesn't really care about. One is that a start yields exactly one extra row. The other is that `totalCount` is serialized first. The fact I care about is simpler. While the task is paused, the log page must not change. After a start or a resume, it must.

So I'll build the page URL once and compare whole response bodies instead of counts. I read the body after pausing, then read it again after the start. I assert the two differ, and I assert the new body contains an `"items":[` whose first element is this task's successful `200 OK` run. That keeps the check that the newest entry is the one we just triggered, without tying it to the position of `totalCount`. After 2500 ms I assert the body equals the post-start body exactly. That is a stricter "nothing ran while paused" check than comparing counts. The resume loop then polls until the body differs from the post-start one, keeping the existing limit of 300 tries at 200 ms each. With that, `RunsAsync` has no callers and can go.

One edge case needs a look. Whole-body equality only works if the page response contains nothing that varies between identical calls, such as a server timestamp. I believe the page returns only the count and the log items, but I should confirm before relying on it. The pause itself is probably not an issue. The scheduler loads unpaused tasks into a tracked list each tick, so a run that was already picked up could still land just after the pause. The existing 1500 ms wait before the first read should absorb that.

While I'm in this class, I'll trim the granted permission list. I'll drop `Admin.TaskGroups.Update` and `Admin.TaskGroups.Delete`, which these tests probably never exercise, though I should check that no test calls those endpoints. I'll also remove the `Microsoft.AspNetCore.Hosting` using. `UseSetting` still has to resolve, so the build will tell me whether that namespace comes in some other way. A separate setup file also loses a `Microsoft.EntityFrameworkCore` import it doesn't use, and the scheduler comment about tracked tasks still running after deletion gets reworded; neither changes any behaviour.